The wallet backend mishandles failures and chain rollbacks. Errors from the resync monitor slip past the handler, so the backend keeps reporting itself as connected. An HTTP response leaks when a request runs past the end of the range. A rollback leaves one stale block hash behind.

The connect routine awaits Task.Run(MonitorResync) and catches AggregateException. An await unwraps the task's exception, so that catch never runs. A shutdown-time InvalidOperationException or OperationCanceledException escapes, and IsConnected stays true. I catch Exception instead, then wrap it in a new AggregateException and call Handle. This keeps the existing filter: the exception is swallowed only when it matches and shutdownToken is cancelled. Anything else is rethrown, now wrapped in an AggregateException. Callers that inspect the type probably need a look. In the branch for a request past the range, the method returns null without disposing httpWebResponse, so I dispose it first.

In the rollback, height becomes an index after subtracting baseHeight + 1. The loop stops at i > height, which keeps the entry at that index in heights. That entry is probably the block at the rollback height itself, so the bound should be >=. A test should roll back to a known height and check that no hash at or above it stays in heights.